The game's metadata prefetch loads units and research but not items, so item definitions cannot be looked up by key at runtime. Item definitions should be loaded once with the rest of the metadata and be retrievable quickly by key.

Right now GameMetaData's prefetch pulls every UnitDefinition from "Meta/Units" and every ResearchDefinition from "Meta/Research" through Resources.LoadAll, logs a count for each, and stops there. Items are missing. The item definitions live together in one asset, an ItemDefinitions holding an Items collection at "Meta/Items/allItems". So I load that single asset with Resources.Load rather than following the LoadAll-per-folder pattern the units use. I keep the list as AllItems and also build ItemTable, a Dictionary keyed on item.Key, so lookups by key don't scan the list. The step goes between units and research and logs a count like its neighbours.

There are edge cases. If the asset is missing, Resources.Load returns null and reading .Items throws. Duplicate keys make Dictionary.Add throw, which I'd rather have than silently drop an item. A test should check that every item is in the table under its key and that the logged count matches. The new fields and types need declaring elsewhere.